The model creators still reference the old EIC spatial-tools common namespace for points and other geometry. Now that the factory contracts take the shared RallaRia.Spatial types, this file should use them too, so the creators compile and pass matching geometry through.

This file imports RallaRia.EIC.SpatialTools.Common for its geometry types. The factory interfaces now declare parameters such as controlPoint and centerPoint as RallaRia.Spatial.IPoint. Keeping the old import would make the creators build points of a different type from the one the contracts expect. So I swap that import for RallaRia.Spatial. Pulling that namespace in next to RallaRia.RepresentationSystem and the RCD model namespaces probably makes ChemicalType, FertilizerType, OperationType and VariableRepresentationColumn ambiguous, because another imported namespace likely declares the same simple names.

I could fully qualify every use in the body, but the file refers to these names in many places. File-level using aliases are smaller and match what the sibling factory files do. The aliases point the three enums at RallaRia.EIC.Models.RCD.Enums and the column at RallaRia.RepresentationSystem. Other files that still import the old namespace need the same treatment; I still need to check which ones. A build is the main check. A test should also confirm that a point built by the creator is accepted by the benchmark and circle-track factory methods, and that the enum values still resolve to the RCD enums.